Some staff have PINs longer than four digits, but the login screen always shows exactly four dots and logs in as soon as four digits are entered. The login view model is gaining a choice of PIN length, and it remembers the length after a successful login. The Android login screen must follow that choice. It should show as many dots as the current PIN length, up to six, hide the rest, and keep filling them as digits are typed. This must still work after the length is changed while the screen is open.

Today `LoginActivity` has four dot views in `DotIds`. In `OnCreate` it subscribes `DotChanged` to each dot in `ViewModel.Dots` once, then calls `ShowDots`. `ShowDots` walks all of `DotIds` and indexes `ViewModel.Dots[i]` directly. That only works because `Dots` was a get-only list with a fixed four entries. In the view model, `Dots` now has a private setter that raises a change notification. The list is rebuilt by `CreateDots` with the stored length, or with the length returned from the PIN length page. So the activity can end up holding handlers on a list that has been replaced, and it can index past the end of a shorter list.

I'll listen to `ViewModel.PropertyChanged` for `nameof(ViewModel.Dots)`. When it fires, I'll re-run a small routine that subscribes `DotChanged` to every dot in the current list and redraws. `OnCreate` calls the same routine at first, so start-up and replacement share one path. The notification can arrive from the navigation result callback, so I marshal it through `RunOnUiThread`, just as `DotChanged` already does. I considered keeping a fixed list in the view model and only toggling which dots are active. But the view model already recreates its dots on a length change, so the view should follow the list it is given.

`DotIds` grows to six entries, because `PinLengthViewModel` offers up to six. `ShowDots` still walks every view. Any index at or beyond `Dots.Count` is set to `ViewStates.Gone` and shown as empty, and its text is guarded by the same bound, so nothing reads past the list. That needs `Android.Views` for `ViewStates`. The layout still needs a look. It must have `dot_5` and `dot_6`, and probably a control bound to `OpenPinLengthCommand`.

A test should start with the default length and check that four dots are visible and two are gone. It should then switch to six and check that all six show and that typing fills them in order. Switching back to four must hide dots five and six and show the remaining dots empty, since the view model clears the PIN on a length change.